Mod packs that add a custom aircraft (an aero.json) or a custom skin (a PNG plus its _DECAL image) cannot be loaded in our test setup. The game settings the harness builds lack the base aircraft and base skin item these mod files are applied to, so loading such a pack breaks instead of producing a usable aircraft or skin. Tests should be able to load these packs just as the real game does. That lets us cover mod aircraft and skin loading end to end rather than leaving it untested.

The settings builder already fills in the game settings the loader reads: the island name files per biome and the operation adjective and noun files. It never sets a base aircraft or a base skin prefab. The mod loader probably clones one of these when it meets an aero.json or a skin PNG, so the clone fails. The fix is to build both prefabs here with Engine.BuildPrefab, the same way the other assets are made, and assign them to baseAeroPrefab and baseSkinPrefab. I don't want to make the loader cope with a missing base. Its code path should stay as the game runs it.

The aircraft prefab needs every component that ModLoader.LoadAeroFile writes into. That means a Rigidbody, Description, Destroyable for hit points, Airfoil, Fighter, LoadoutChassis, AeroUpgrader and WeaponSpawner. Airfoil takes two separate AudioSources, engineAudio and engineAudioHigh. If both pointed at the same source, one sound setting would silently overwrite the other. The spawner gets five WeaponGroupData entries, each constructed, so the loader never finds a null slot. The skin prefab has a Description and an AircraftItem with slot Skin. It also needs two children named "graphics" and "decals", each with a MeshFilter and a MeshRenderer whose material uses the "skin" shader. The texture goes on "graphics" and the _DECAL image on "decals". The loader probably finds these children by name, so the names must match exactly. I still need to check that Shader.Find("skin") resolves in the harness and does not hand back null.

Loaded clones are parented under the mod resource root, which is always inactive, so GameObject.Find cannot locate it. That root lookup also has to search all loaded objects. Otherwise each load could create a second root. A test should load a pack containing both an aero.json and a skin. It should then check that the aircraft comes out with its engine sounds, hit points and weapon groups filled, and that the skin's graphics and decals renderers carry the PNG textures.